Effects have no built-in way to time themselves out. Each effect that should play for a while and then go away has to track this on its own, and there is no pausable clock for it. Effects also have no direct way to read the target position they were created with. Effects should carry a default play duration that can be held, and should expose that target position.

The effect base class holds a create option and exposes OwnerPawn, CustomData and AnimationSpeed through it, each with a fallback when the option is null. It has _lifeTimeVersion and a projectile coroutine, but nothing that lets an effect time itself. I am adding a public AutoDestroyTime that defaults to 2 seconds, so it can be set per prefab, plus a protected _playTime clock and a _pause flag that subclasses or the update loop can use to hold it. I am also adding TargetPosition, which follows the null-safe pattern of the existing accessors and falls back to the effect's own Position when no create option is set.

Still to check: the code that advances _playTime and destroys the effect probably lives elsewhere and needs a look. That code should skip the advance while _pause is set. _playTime should probably be reset in OnEnable so that a pooled effect starts from zero. A test should pin down the TargetPosition fallback when the option is null, and that a paused effect outlives AutoDestroyTime.